In Oculus mode, squeezing the grip curls the middle, ring and pinky fingers, but releasing the grip leaves them stuck in whatever curl they last had. They should go back to their open pose once the grip is let go. The thumb has a similar fault: as it opens, some of its joints can stay partly bent. After release, the whole hand should end up fully open.

The Oculus grip branch blends each joint of the middle, ring and pinky (_fingerJ indices 1 to 3) toward its target pose using Grip_Squeeze.axis. It has no path for when the grip is not pressed, so those joints keep their last pose. I plan to add an else branch that sets each joint's localPosition and localRotation straight back to _fingers_Origin_V and _finger_Origin_Q. I am not adding a gradual release here because the grip branch already sets the pose directly from the axis, so snapping back on release matches how it behaves.

The thumb opening loop subtracts 0.01 from thumbfingerprec twice per joint, and only updates while the value is at least 0. Lerp clamps a negative t, so the joint being updated does land open. But once thumbfingerprec goes below zero, every later joint fails the check and stops updating. Unless something else resets the value, those joints stay partly curled. Clamping each step with Mathf.Max at 0 keeps the check true, so every joint lerps to t = 0, its origin. The test should press the grip at 0.7 for one frame, release it, run one more frame, and then assert that the middle finger is back at 0.